The dialog tests leave stored settings changed behind them. Afterwards "jednPrutok" is always forced back to "m3h", and "kod" and "kodreg" are never put back. Tests that run later, and a developer's own registry, end up with values the tests wrote. Each test should restore the values that were there before it started.

Right now DialogyTests.Dispose stops the service and then hard-codes the flow unit: it sets Nastaveni.m_jednPrutok and the stored "jednPrutok" to "m3h". That works only if "m3h" was the value beforehand. The tests also change "kod" and "kodreg", and those are left as the tests wrote them. So the tests leak state into whatever runs next, including the real user settings, probably because the scratch registry stores are being dropped elsewhere.

I'll read "jednPrutok", "kod" and "kodreg" in the constructor with Nastaveni.NactiUdaj and write them back in Dispose with UlozUdaj. There is one edge case. If nothing was stored, the read value is empty. For the in-memory m_jednPrutok I'll still fall back to "m3h" so later classes keep a usable unit. The stored value goes back as read. The other test classes that touch "jazyk" and "jednTlak" need the same read-then-restore treatment. A test should check that after Dispose the stored values match what they were before the test started.